When the asset bundle download delivers a file that is not a valid bundle, loading correctly reports failure. But after the server is fixed and serves a proper bundle for the same version, the next launch still cannot pick it up. A failed load should leave nothing behind, so a later attempt for the same version downloads again and succeeds. Otherwise players stay stuck without the assets.

Right now the loader writes the downloaded bytes to a local path and then yields Success or Failure depending on whether getAssetBundle(url) returns null. On Failure nothing is cleaned up. The download only runs inside a condition, so what is left after a failed load is probably still taken as a usable cached copy. That would explain why the next run with the same AssetBundleVersion never fetches the good file again. The fix is to keep the bundle result in a local and call Unload(url, false) when it is null, before yielding Failure. I would rather reuse Unload than delete the file by hand, because it probably already knows both the on-disk path and any cached state for that url. Passing false should leave alone anything that is already loaded. I still need to check that Unload copes when nothing was ever loaded for the url.

The test should cover the real sequence of events. The stub server first serves "not a bundle" under ZHunterAssets.unity3d. After Engine.Reset with loadAssetBundle set to 1 and AssetBundleVersion set to 3, the log should say "ASSET BUNDLE 3: Failure". The test then replaces the served file with a real zip, repeats the same setup, and expects "ASSET BUNDLE 3: Success". Afterwards DeadHunter.ZHunterAssetBundleVersion should be 3. Running both passes through the same loop keeps them identical apart from the served content and the expected outcome.